A command line like "tap 100" or "swipe 1 2 3" with too few numbers, or "key" with a name that is not a valid key, currently crashes the command loop. Such malformed commands should be treated as unrecognised, the same way unknown command words are, so the loop keeps running.

Each line is split into a command word and an argument string. Every token of the argument is parsed as a float, and anything unparseable becomes 0. The switch then indexes n directly. If "swipe" gets fewer than four numbers, "tap" fewer than two or "wait" none, reading n[k] throws IndexOutOfRangeException. The "key" case probably parses the argument into KeyCode, and a bad name there would fail the same way. Non-numeric tokens already fall back to 0, so the only gap is the count.

Rather than guard each case on its own, I compute a single bad flag before the switch. It checks the minimum count for each command and runs Enum.TryParse on KeyCode for "key". When the flag is set I switch on "?", so the input falls through to whatever the default branch does for unknown commands, which still needs a look. Extra tokens stay allowed. A test should send short tap, swipe and wait lines and an invalid key name, and confirm that each hits the default path without throwing.